A BPMN file whose diagram section has no shape for one of its process elements should still open. The element ought to import with its name intact, and the other elements should keep their saved positions. Files from other tools sometimes leave shapes out, so this matters.

The import tests already round-trip a drawn process. They save it, parse the saved XML and feed it back through ImportCommand. None of them covers a diagram that lacks a BPMNShape for a flow element. I want a test that pins this down: the importer must not throw or drop the element when its shape is missing. I still need to check how the importer looks up bounds by bpmnElement. If it indexes a dictionary directly, it probably fails here, and then the import code needs a fallback as well as the test.

The test draws the usual fixture and saves it. It then removes only the BPMNShape whose bpmnElement equals the "approve" element's WFID, and reimports the result. It looks elements up by WFID. It asserts two things: the element is still present and named "Approve", and the untouched "start" element keeps its Bounds. I deliberately don't assert what bounds the shapeless element gets, since any default placement is acceptable. The test closes the solution without saving, like its neighbours.